The common-materials window cannot be told which trade it is for. It should open for one trade, show that trade in its caption as 常用材质 followed by the trade name, and list only that trade's materials. Those materials should sit in a tree: the trade at the top, material types under it, and materials under each type, with the materials already chosen shown ticked. The window should also offer one button per preset, stacked in its left panel, that ticks that preset's materials. Without this, users working in one trade have to look through every trade's materials.

Today the form has only a parameterless constructor, which sets up the textureids list. Nothing gives the form a trade, so it has nothing to filter by or to put in its caption. I am adding a constructor that takes the system name, chains to this() so the existing setup still runs, stores the name in systemName and sets Text to "常用材质 - {name}". The systemName field is probably declared with the other properties, and the caller that opens this form still needs to pass the trade, which I need to check.

For the tree, I fetch every TextureModel through BllInstance.Texturebll.GetSet(null) and keep those whose systemName matches. I sort them by typeorderid and then by orderID so the type groups and the materials come out in a stable order. Root and type nodes are looked up by key before I create them, so a type is added once, and a second call with clear set to false reuses the existing root. Each material node gets the material name as its key and text and the ID as its Tag. The starting tick state goes through SetChildNodeImageIndex, which keeps image index 1 as the meaning of "checked", the same one treeView1_AfterCheck uses to keep textureids. One thing to watch is that a null ids array would throw, so callers must pass an empty array instead.

For the preset buttons I place each one by the panel1 control count and not by GetNextButtonLocation. During Load the form is not shown yet, so no button counts as visible and they would all land on the same spot. Each button keeps its preset's category lists in Tag, is wired to newbutton_Click, and then goes through ShowButton. A test should check that only the chosen trade's materials appear, that they are grouped and ordered by type, that the given IDs start ticked, and that the buttons stack without overlapping.